In SaveDynamicWaitingList, a change set that holds only deletions never reaches the database, and the dataset's changes are never accepted. Removing waiting-list entries on their own therefore silently fails to persist. Deletes should be saved and committed just as inserts and updates are.

SaveDynamicWaitingList collects the inserted rows into dsInsertedRows and the deleted rows into dsDeletedRows. Everything inside the try block runs only when dsInsertedRows is non-null. Its doc comment says this runs for added or modified rows, so dsInsertedRows probably holds both. When a caller only deletes rows, that set is null and the whole save is skipped. No database call is made, AcceptChanges never runs, and the deleted rows stay pending in the returned DataSet. The doc comment itself notes that the other save methods do not behave this way.

The smallest fix is to widen the guard so a non-null dsDeletedRows also enters the block. It stays one condition rather than a separate delete-only path, so the existing try, delete handling and AcceptChanges logic is reused. Inside the block, code that touches dsInsertedRows still needs a look, because in the delete-only case it is now null. Per the existing note, only Period rows among the deletions are removed, through DeleteDynamicGhostBooking. I also update the doc comment. A test should save a delete-only DataSet and assert that the Period rows are deleted and the returned set has no pending changes.